Subclasses of IngredientContainer rely on an initialization hook, but it only runs when an item is restored from a save. Freshly created containers never get their subclass setup. The hook should run for new items as well as loaded ones, so both start in the same state.

Today the hook `AdditionalOperationsOnInitialization` is called inside the branch that restores a container from saved data. It runs after `containerContent.UpdateContentVisuals()` and `CheckIfShouldRegulateTemperature()`, so a fresh item skips whatever a subclass does there. The cause is only where the call sits. I could make subclasses repeat the work in their own startup code, but that splits one setup across two places with different ordering. Instead I move the call after the branch, so it runs on both paths. On the load path it still runs after the restore. It must stay a single call so loaded items don't run it twice.

Overrides now also run on fresh items, without anything a saved path would supply. A melanger bowl may not know its melanger yet, so its transformation check probably needs to handle that. Each override still needs a look. Separately, `AddStat` now returns a bool, so I discard the result explicitly where the empty stat is recorded. A test should check that the hook fires exactly once for a fresh container and exactly once for a loaded one.